When help is requested on a form (context help or help-on-index) and no control has focus, the app throws a NullReferenceException and crashes. Help requests should be ignored quietly in that case, and this should hold on every form that has this help handler.

In showHelpOnIndex and the second help routine in this file, the first thing the code does is read this.ActiveControl.Tag, and if that is null it reads this.ActiveControl.Parent.Tag. Both reads assume a control is focused. When nothing has focus, ActiveControl is null and the first property access throws. The failure never reaches the Tag fallback logic, which picks the control's own Tag when it has a name and otherwise its parent's. I will add a null check on ActiveControl as the first part of the same condition, joined with && and with the original two-way OR kept in parentheses. Short-circuiting then skips the whole block and strHelpIndex stays empty, which matches what already happens when neither Tag is set.

Returning early would also work, but extending the condition changes the least and keeps the code consistent. The same guard belongs in every copy of this handler across the forms, since each one has the same condition. A Parent that is null for a control with a null Tag could still throw, but that is a separate case and I am leaving it alone here. A test should trigger help with no focused control and confirm there is no exception and no help lookup. It should also confirm that a tagged focused control still resolves as it did before.